The UI test helper that answers modal dialogs hangs under Mono. When a scripted step opens a further dialog, that dialog is never answered, because Mono does not fire a timer tick while another tick is still running. It also interferes with forms owned by other threads, such as the self-closing splash screen. The tests should pass on Mono as they do on .NET.

Right now Answer runs inside a timer tick. It skips forms that are not modal, are already busy, or have an allowed type. It then runs the matching step's action synchronously, and on an exception it records the first failure and closes the form. Under Mono no new tick fires while the current one runs. So if the action opens another modal dialog and blocks in ShowDialog, that nested dialog is never seen and the test stalls. The fix is to hand the action to the dialog's own message loop with form.BeginInvoke, so the tick returns at once. The try/catch/finally moves inside the delegate, so failures are still recorded and the form is removed from busy only after the action finishes. Keeping the form in busy until then stops the next tick from dispatching it twice.

InvokeRequired is true for a form that belongs to a thread other than the timer's, and the splash screen lives on another thread and closes itself. So I also skip any form for which InvokeRequired is true. Because steps now run later, I should re-check the tests that rely on prior state. The logs test probably needs an explicit cache selection before EditLogs_LinkClicked, and the list selections should be set for each item rather than added to whatever is already selected. The tests I care about are the nested-dialog ones, such as editing logs from within the editor. They should complete on Mono without timing out.